The sound tab misbehaves in several ways. With no default input device, or none at all, setup can pick an invalid device. If the microphone cannot be opened, Start carries on silently. Stopping can hang forever when the stream never stops cleanly. With several bands active the vibration speed comes out too high: bands at speeds 5 and 10 give more than 10. Devices with more than two input channels are read from the wrong samples. Graphics objects leak on every redraw. The tab should fail visibly and recoverably, and its speed and spectrum should be correct.

Device setup has two gaps. When no device is flagged as default, `realDevice` may still hold whatever it was set to before the loop, probably not a valid index. When `PAList` is empty, `PAList[realDevice]` cannot work. I will return early on an empty list and fall back to index 0 when no default is found. Opening the stream has a similar gap: the error from `Pa_OpenStream` is only printed, and `Pa_StartStream` runs anyway. I will throw `InvalidOperationException` with the PortAudio error text. The tab's `changeRunning` catches it and shows a "Soundfehler" message box. I still need to check that `Start` really winds itself back down before rethrowing, so `IsActive` ends false. In `stop`, the loop that retries `Pa_StopStream` while it returns non-zero can spin forever on a stream that has already ended. I will cap it at ten attempts in total.

The timer callback checks `refreshing` and sets it in two steps, so two ticks can both get past the check. I will do the check and the set together under `lock (offScreenBmp)`. Each tick also creates a `Graphics` from `offScreenBmp` and never disposes it. It should draw through one long-lived `offScreenDC` instead, and that field still has to be created once wherever `offScreenBmp` is set up. The DCs returned by `parent.soundGetDC()` in the tick and in the inactive-refresh path are also never disposed. Wrapping them in `using` fixes that.

The speed bug is `vibration |= sp2`. OR-ing band speeds mixes their bits, so 5 and 10 give 15. The intent is clearly the loudest band, so I will use `Math.Max`. In `ReadData`, for interleaved input the code skips exactly one extra sample: one byte, or two if `sampleBits > 8`. That only matches stereo. With more channels, later channels get read as if they were the first. Skipping `(maxInputChannels - 1) * (sampleBits / 8)` bytes handles any channel count and gives the same result as before for 8- and 16-bit stereo.

Tests should check four things. First, two meter levels that fall between the limits at speeds 5 and 10 give "speed 10". Second, a 1000 Hz tone on the first of four 16-bit channels peaks in band 11. Third, an input that cannot be opened produces exactly one "Soundfehler" dialog and leaves the tab inactive. Fourth, stopping returns even when the stream has already ended.